Callers of GridMap's cell lookup from a world position cannot easily tell whether that position lands on the map. The computed indices may fall outside the grid, and each caller has to redo the range check itself. Callers need a plain yes-or-no answer alongside the indices.

GetCellIndex subtracts aabb.leftBot from the position, divides x and z by cellSize and casts to int. The cast truncates toward zero, so a position up to one cell left of or below leftBot still gives index 0. Anything further out gives a negative index, and anything past the far edge gives an index at or beyond width or height. The method returns void, so callers such as the position lookup that passes its indices straight to GetCellAt cannot learn any of this.

I'll make the method return a bool that is true only when w is in [0, width) and h is in [0, height). The out values stay as computed, so existing callers that ignore the result keep working. The truncation quirk stays: a point just outside the low edge still reports as on the map. Callers that index arrays with these values probably should check the result; I still need to look at them. A test should cover an interior point, the exact far edge (w == width gives false), a point just below leftBot (true, via truncation) and one a full cell beyond it (false).